Adding many entries to a name or number tree goes wrong once an inner node, not just the last node on the insert path, reaches the split threshold. The inner node is not split correctly and the resulting tree can have kids misplaced or read twice. Large trees must stay well formed and ordered as they grow, however deep the splitting goes.

After an insert, the last node on the path is split in place with Split(r1, null, 0). The loop then walks back up the ancestors and splits any whose key pairs (keys / 2) or kid count reach SplitAt. For those inner nodes it passes matches[i + 1].Node and matches[i + 1].Index, the child one step deeper and its position. So the overfull ancestor is not treated as a node to regroup itself. Its pieces are tied to the position of a child that has already been dealt with. I want inner nodes split in place exactly like the last node, so I will call Split(node, null, 0) there too.

Splitting in place exposes a second problem inside Split. When the node being split is also the target, which is probably the isRoot case, the new group nodes are inserted into the same kids array ahead of the kids still waiting to be regrouped. Reading GetKid(node, i) then returns a new node instead of the original kid, so in that case the read must be shifted by index. The same fix belongs in the other copies of this tree code. A test should insert enough keys to force two levels of inner splits, then check that every key is still found once, that kid order holds, and that every node's limits are correct.